DialogLayoutControl's header properties are broken. The header font size is registered under the name "FontSize", which clashes with the inherited FontSize. The header font weight has an invalid default. The HeaderFontWeight accessor reads and writes the control's ordinary FontWeight instead of its own property. The default header image points at a resource path that does not match the assembly. Each header setting should behave as its own independent property, and the default image should load.

Right now HeaderFontSizeProperty is registered with the name "FontSize" on DialogLayoutControl. That duplicates the FontSize the control already inherits, so the registration probably throws when the type initializes, or it at least gets confused with the real font size. It needs to be registered as "HeaderFontSize" so the name matches the CLR wrapper. HeaderFontWeightProperty is typed FontWeight, a struct, but its metadata default is null, which WPF rejects for a value type. I'm making FontWeights.Normal the default. Unlike the size and family, the weight has no "not set" marker for ParentLayoutInvalidated to replace. The HeaderFontWeight getter and setter call GetValue and SetValue on FontWeightProperty. That means setting the header weight changes the whole control's weight, so both accessors should use HeaderFontWeightProperty. HEADER_IMAGE_URI still names CynoDor.Wpf2 and a Layout subfolder. It should use the CynoDor.Wpf.Layout assembly with the Images folder at its root, which probably matches where the resource now lives.

In LabeledContentControl, LabelSpacing, LabelWidth and ContentWidth are registered with DialogLayoutControl as their owner type. I'm correcting those owners as well. A test should construct DialogLayoutControl without a type-initializer exception. It should check that setting HeaderFontWeight leaves FontWeight unchanged, and that HeaderFontWeight defaults to Normal. It should also resolve the image URI.